The wrapper's remote path misbehaves in two ways. Float arguments such as the times passed to FilePlaySegmentTime and FileGoToTime are formatted in the caller's culture. Under a German locale they become "0,75", which the comma-separated call text cannot tell apart from an argument separator. The registration CodeBase is also treated as a plain path, but `regasm /codebase` writes a file URI, so finding the server beside the DLL fails on a real install. Times should reach the server intact in any locale, and the real registration format should work.

Today the test helper Start writes the CodeBase registry value as a local path, using the LocalPath of the assembly's CodeBase URI. The wrapper likewise reads CodeBase as a path and passes it to Path.GetDirectoryName. That matches only what the tests and the example program write, not what regasm /codebase produces, which is a file URI. The fix is for Start to write the raw Assembly.CodeBase URI, mirroring regasm. The wrapper then turns that URI into a path with new Uri(...).LocalPath, and the example program registers CodeBase the same way. Leaving the conversion in the test would hide the real format from the tests.

The second fault is in how the float calls are formatted. FilePlaySegmentTime and FileGoToTime build their call text with String.Format under the current thread culture, and the arguments are joined with commas. In de-DE, 0.75 becomes "0,75", so the server would most likely split it into the wrong pieces. Formatting with CultureInfo.InvariantCulture pins the decimal point. Switching the server's parser to match the caller's culture is not a fix, because the server does not know the caller's culture. I should check the other float-taking senders and the server's parsing for the same issue.

The test sets the thread culture to de-DE, calls FilePlaySegmentTime(1, 0.75f, 0.875f) and reads GetCurrentFileTime. It restores the culture in a finally block so that other tests are not affected. The assertion that the time is 0.75 comes after the restore. I use values that are exact in binary so the equality check holds.